When the unit fails to return its date, the failure toast appears on login, but pulling to refresh the category list probably does not show it again and may take the app down. A failed date read should show its toast on every refresh, and the app should keep running.

DateModel.Clone currently copies Date through Date.Clone(). Its own comment notes that a null Date throws NullReferenceException there, even though Equal accepts a null Date. A failed getDate.php read leaves Date null. The login path survives that and shows "Date could not be read from the unit." I suspect the refresh path clones the date model and crashes before the toast or the end of the refresh. I will clone with Date?.Clone(), so a failed read clones to a null Date, which matches what Equal already allows. I won't substitute a default date, because that would hide the failure the toast reports. Other places that dereference Date still need a look.

I will extend the existing test. It marks getDate.php as failing, logs in, and waits for the toast. Then it waits for the category page's _CameraInfo and triggers SendRefreshing on lstCategory. It should expect the same toast again and lstCategory.IsRefreshing to return to false, so the refresh completes instead of hanging or crashing.